When a Kontakt property already holds a value and the user enters new text for it (for example in a property grid), the text is silently dropped and the converter returns null. Editing an existing contact should apply the entered text to that contact and keep it.

Right now, when the context path is taken and the property already holds a Kontakt, ConvertFrom just returns null. Only a missing Kontakt gets a fresh instance from CreateInstanceFromString. So typing over an existing contact does nothing useful, and returning null probably clears the property or gets ignored, depending on the caller. The doc comment and inline comment describe this gap.

I want to keep the existing instance rather than swap in a new one. Other code may hold a reference to it, and it may carry state that parsing doesn't produce. So I'll read the current value with an "as" cast, create a new instance when it is null, and otherwise call UpdateFromString on it and return it. UpdateFromString needs the Art. The simplest consistent source is the Art that CreateInstanceFromString detects for the same text, even though that builds a throwaway object. The comments get updated to match. A test should check that converting text against a property that already holds a Kontakt returns that same instance, with the fields and Art updated from the text. It should also check that the null case still returns a new instance.